The caption-handling component works correctly, but its hook code is harder to read than it needs to be. The stored hit-test code is a private field named in shouting caps. The activation handler negates an equality test where a plain inequality would read better. The button-down and hit-test handlers build a throwaway POINT only to copy its coordinates into a Point. Some conditions carry redundant parentheses. I want this code tidied so it reads cleanly and is easier to maintain. Behaviour must not change: the same events should fire with the same arguments, and messages should keep being passed on as they are today.

Today the private int HITTESTRESULT stores whatever SetHitTestResult is given. _NCActivate raises OnCaptionActivate with !(wparam==0). The non-client button-down handler checks wparam against the stored code, accepting anything when the code is 0. It then builds a POINT from LOWORD and HIWORD of lparam and copies X and Y into a System.Drawing.Point for CaptionMouseEventArgs. _NCHitTest builds the same POINT before it even calls OldWndProc, but it only uses the POINT when the result is HTCAPTION. Nothing is wrong in behaviour. The all-caps name reads like a constant, and the POINT detour is noise.

I'll rename the field to hitTestResult, a normal camel-case private field, and update both places that use it. I'll write the activation flag as wparam!=0, which is the same boolean. I'll drop the extra parentheses in the button-down condition. Since || binds looser than ==, both sides still parse as before. In both handlers I'll build the Point directly from (int)LOWORD(lparam) and (int)HIWORD(lparam). In the hit-test handler the coordinates are then only computed inside the HTCAPTION branch, and computing them from lparam has no side effects.

I also considered adding a shared helper to extract the point from lparam. With only two call sites that each need one expression, inlining is simpler. The POINT type may still be used elsewhere, so I'll leave its declaration alone. A sibling file also loses an unused System.Runtime.CompilerServices import. Tests, if any, should check three things. Activation still reports true for any non-zero wparam. The button-down event fires for any code when the stored result is 0, and only for the matching code otherwise. Both event args receive the same screen coordinates as before.